Clean up redundant casts in the view models. A few spots cast values to the type they already have: the discount-coupon quantity, the QR code height, and the point-value rounding. These casts add noise and trigger analyzer warnings. Remove them without changing behavior.

The coupon code builds `qty` from `discount.qty.Addition(1).ToDouble()` and then wraps that in a `(double)` cast. `ToDouble()` probably already returns a double, so the cast does nothing. The QR encoding options set `Height = (int)200`, which casts an int literal to int, while `Width = 200` right beside it has no cast. In the other view model, `UsePointValue` receives `(decimal)Math.Ceiling(...)`. Since `Divide` probably yields a decimal, the decimal overload of `Ceiling` already returns decimal. I'll drop all three casts so the code reads plainly and the redundant-cast warnings go away.

The thing to confirm is that none of these casts quietly picks a different overload or conversion. If `Divide` returned a double, removing the decimal cast would stop the assignment from compiling, so a clean build confirms the types. No other code should need to change. The existing checks should still pass. The comment examples give concrete cases to pin: qty 2 with discount 50 becomes qty 3 and `discount_max` 150, and the point rounding gives 235 with a discount of exactly 23.45.